The update check's version-parsing block uses a throwaway variable name, `temp`, for the pieces left after splitting the page text on "Current Version". That name hides what the value is. I want a clearer name there, with the update check behaving exactly as it does now.

The code takes the page text in `doc`, splits it on "Current Version", and reads the first word after the first marker as `latestVersion`. The comment above it notes that when the marker is missing, indexing element 1 throws and the result falls back to "N". The split result is held in `temp`, which tells the reader nothing. I'm renaming it to `parts` and updating the comment so it names the same variable. It would be tempting to also replace the reliance on the exception with a length check, or to switch to a regex. But that would change how a missing marker is handled. This is meant to be a readability-only edit, so I'm leaving the logic alone.

No other code should refer to this local, though I'll still check that nothing else in the method reuses the name `temp`. Since behaviour shouldn't change, any existing checks should still pass as they are. Page text with the marker should give the same `latestVersion`, and page text without it should still end up as "N".